The tuning node code no longer builds against the current shared identifiers. It still uses the old parameter key names for Ro, the two config registers and motor Ke. It also uses an old access-level type, the old data-acquisition exception state names, a trace-key lookup on acquisition points, and an old scope acquisition-mode value. Other model files have already moved to the new names. This file needs to follow them so the project compiles again. Tuning must keep its behaviour: parameter lookup, access gating, saturation detection, trace averaging and single-shot capture.

This tuning step first fetches a chain of parameters through m_paramTable: PO, ED, MP, Ro, the Config1 and Config bit fields, Ke, BAE, CTD, MA and the rest. If any lookup fails, the whole check fails. Update only advances state steps while m_accessLevel.Current is at or above the tuning level. The saturation scan counts points whose Exception is a position or velocity saturation and bails out once the count reaches ACCEL_DIVS. GetDataAverage sums trace A over minIndex..maxIndex. The scope setup asks for a single-shot acquisition at TARGET_TIMEBASE with trigger position 0%.

The problem is naming, not logic. The parameter keys have been renamed across the model: STATUS and StatusRT became Status1Rt, VEL_LIMIT became VelocityLimit, and so on. This file still says RO, CFG1, CFG0 and KE, so I map them to Ro, Config1Register, ConfigRegister and MotorKe. The access level check compared against Nodes.AccessLevel.AccessLevel.Tuning. I move it to sFndCLIWrapper.cliNodeAccessLevel.TUNE, the CLI wrapper's enum; the constructor already casts parameter keys to that wrapper's ParameterKeys. The exception states take their DACQ_EXCP_* names. Points are read by channel index instead of through TraceKeys. AcqMode.Single becomes AcqMode.SingleChannel.

I could add aliases under the old names so nothing here has to move. But the other files are converting to the new names outright, and keeping two names for one key invites drift. So I rename in place and keep every condition, bound and ordering the same. The lookup chain still short-circuits the same way.

A few mappings need care because they are more than spelling. The access gate uses >=, so the CLI enum has to order its levels the same way the old type did, with TUNE as the threshold. That needs a look before I trust it. The averaging comment says channel 0 is switched to VoltsD and read as TraceA, so points[i][0] should be the same data. Still, I should confirm the indexer is by channel and not by sample. For the acquisition mode, I need to check that SingleChannel still gives a one-shot capture, since the trigger mode comment depends on hold-off behaviour. The old saturation test had separate positive and negative velocity states. Among the new names I only find DACQ_EXCP_OVER_SPEED. I need to look at whether a direction-specific over-speed value exists, so that negative over-speed points are still counted.

Other places change alongside this. The constructor's encoder resolution and density lookups, the status field lookups and the velocity and acceleration keys all move to the new names. A now-unused Commands.V2 using can go. The motion generator and auto-tune code do the same. Anything else in the tuning namespace that still uses the old keys, exception states or TraceKeys will need the same treatment.

Tests should pin down four things. Construction and parameter acquisition should succeed against a table keyed by the new names. Update should refuse to progress below the tuning level and progress at it. The saturation count should include positive limit, negative limit and over-speed points, and stop at ACCEL_DIVS. The data average over a known index range should equal the mean of channel 0 values. A check that the scope ends up in single-shot mode with trigger position 0 would also catch a wrong acquisition-mode mapping.